The server state exposes a nullable NodeType property named as if it were a boolean flag (IsPreviousNodeType). The reset method's parameter is also PascalCase (FlagValidSession), so its meaning is unclear. Both names should read naturally and follow C# conventions, so callers understand what they hold.

On the server state interface, IsPreviousNodeType holds a NodeType? and not a bool. The "Is" prefix implies a boolean, and that misleads readers of checks like the one in ServerViewModel, which tests whether it is NodeType.SmartConnect or NodeType.Node before calling ReconnectAsync. Reset takes FlagValidSession, a PascalCase parameter name that breaks the camelCase convention. When it is false, IsFirstLoad is set back to true. When it is true, IsFirstLoad keeps its value. I'm renaming the property to PreviousNodeType and the parameter to isValidSession. The doc comment changes with the parameter. The behaviour of Reset stays exactly the same.

The implementing class needs its backing field renamed to _previousNodeType, and the OnPropertyChanged(nameof(...)) call must follow so notifications carry the new name. Any XAML or string-based bindings to IsPreviousNodeType would silently break, so I still need to search for them. Callers that pass the reset argument by name need updating too. Callers that pass it by position do not. A test should check that setting PreviousNodeType raises PropertyChanged with "PreviousNodeType". It should also check that Reset(isValidSession: true) keeps IsFirstLoad, while Reset() sets it to true.